Every drawable object type carries a second, hard-coded English label that is kept in a separate table beside the type list. That label, not the type itself, is what new object names are built from. The two lists have to be kept in step by hand, and the English label sidesteps the single place where display text is meant to be translated. The type should be its own display name, passing through the existing translation hook unchanged. New object names should start with the type, and the set and order of known types should stay as they are.

Right now TokenClassifier keeps a private Dictionary called Names. Its keys are the type strings from StringTable (GetString119, GetString120 and the rest), and each value is an English label such as "Trendline" or "Fibonacci Fan". KnownTokens is built from Names.Keys. Translate looks up the type and returns the English label, or returns the type itself when the type is null or unknown. The comment on the naming method says a new name is made from the type's display name plus a number, so new objects are probably named after those English labels.

The problem is the double bookkeeping. Each type is written once as a key and once as a hand-typed label, so adding a type means editing two things that can drift apart. The label is also fixed English text that Translate hands back directly, so the translation hook is really a lookup into a second name table. I want one source of truth: the type is its display name, and Translate is the single point where translation can later happen.

So I turn KnownTokens into a plain List<string> of the StringTable calls, written out directly. I drop Names completely and make Translate return its argument. I keep Translate rather than inlining it at call sites. Callers already go through it, and it stays the obvious seam for real translation, so its signature and the callers stay as they are. I also considered keeping the dictionary and mapping every type to itself, but that keeps a pointless structure and still invites someone to put a hard-coded label back in.

Ordering needs care. Before, KnownTokens took its order from enumerating Dictionary.Keys. That follows insertion order for a freshly built dictionary in practice, but it is not guaranteed. The new list states the order explicitly, and I keep exactly the same sequence of string IDs: 119, 120, 121, 122, 280, 279, 124 and so on through 485. Anything that relies on index positions, such as menus or toolbar ordering, should see no difference. One behavioural detail changes: the Dictionary initializer would throw at type initialization if two StringTable entries returned the same string, but a list accepts duplicates quietly. That is worth a test. For null, Translate already returned null, since the TryGetValue path was guarded by type != null, and it still does. An unknown type was passed through before and still is.

Nothing else should need editing for this to compile. Names was private, and KnownTokens keeps its public name and type. The toolbar-button mapping and the NameLock/nextNumber naming machinery are untouched. The visible effect is that new object names now begin with the type string instead of the English label. Any code that matches existing object names by those English prefixes still needs a look, because names created before this change will carry the old labels.

A test should check that KnownTokens has the same 43 entries in the same order as before, and that the entries contain no duplicates. It should also check that Translate returns its input for every known type, for an arbitrary unknown string and for null. Finally, it should check that a newly generated object name starts with the type passed in, followed by a number.